The data-rule test that saves a consultation for a visit that has none creates a new visit, with a "Sore throat" diagnosis, for patient P1002. The new outpatient page tests expect a fresh D001 visit for P1002 to show the previous visit's other diagnosis, "Sleeps poorly". Since the tests share one database, this test's visit can change what those tests see, depending on run order. The test should keep checking the same save rule without touching P1002's history.

SaveCreatesTheConsultationOfAVisitThatHasNone calls NewVisit for P1002 with doctor D002, dated 20 December 2026. It first confirms that GetOpConsultation returns OpnKey 0. It then saves a J02.9 diagnosis through DiagnosisBLL.Save with "Sore throat" as the other diagnosis, and checks that the consultation now exists and that LoadDiagnosis returns J02.9. The rows it writes stay in the database. In OutpatientJobsTests, OpeningAVisitFollowsItsHistory opens a new D001 visit for P1002, dated 10 December 2026, and expects "Sleeps poorly" to be carried over from the earlier visit. If the previous-visit lookup picks the latest consultation by date or by key, this test's "Sore throat" consultation for P1002 could be picked up instead. The result would then depend on which test runs first.

I am moving this test to patient P1001 and changing nothing else. Doctor, date, diagnosis and assertions stay as they are, so it still pins down that saving a diagnosis creates the missing consultation and stores both the other diagnosis and the ICD row. P1001 has its own page tests for V1 and V3. Those check the visit's own text and the last discharge diagnosis, not a carried-over other diagnosis, so a new D002 visit for P1001 probably leaves them alone. I still need to check how the previous-visit and discharge lookups filter, by doctor or by date, before relying on that. Other tests that create visits for P1002 need the same look.